The SQL Server company health checker is split across many per-table files, but each file declares SqlServerCompanyDatabaseHealthChecker as its own full class with its own Database and VariantBlankDate. These need to build as one class with one shared connection and one agreed blank date.

Every per-table file currently opens a non-partial SqlServerCompanyDatabaseHealthChecker deriving from CoreHealthChecker and re-declares the private Database property and the VariantBlankDate field. Those cannot combine into one type. The copies also disagree: one file sets VariantBlankDate to 30/12/1899 and documents that a datecreated or datemodified equal to it is reported as empty, while the others leave it at the DateTime default. So a blank-date check could behave differently from table to table. I'll mark each declaration partial and strip the duplicate members, so that Database and VariantBlankDate are declared once elsewhere in the class, probably with the 30/12/1899 initialiser. Renaming each file's class would be the other route, but it would break the shared base and the single entry point.

In this file the XML summaries that described the two members stay behind with nothing under them. I need to check whether the compiler warns about them. Some files also drop usings they no longer need. A test should confirm that a 30/12/1899 date is treated as blank in tables whose files never set that value, and that every ValidateTable_ method still reaches the same Database.